The shop tests call the purchase API with no handler for its third callback and rely on the failure path alone. Those calls should not break on the missing handler. The tests should keep checking that an unaffordable or offline purchase shows the right dialog and reports failure after cancel.

Both shop tests call BuyInfoModel.Buy with null as the third argument and a lambda as the fourth that sets failed. The first sets coins to 0 before buying a locked chapter's unlock item and expects DialogBuy. The second buys from the offline menu and expects DialogCommon with i18n string 498 as its title, then clicks btnCancel and asserts failed. I infer that the third delegate is probably invoked somewhere in the purchase flow without a null guard, so passing null is not a safe way to say "no handler". I still need to confirm that in BuyInfoModel.

I could add a null check inside the model instead. I'd rather not change the production contract just to suit the tests, so the tests will pass an empty handler that takes one argument. The assertions stay as they are: the dialog shows up and failed ends up true. So the empty handler only stops the call from breaking on null; it does not hide the behaviour under test. Separately, the chapter test in LevelTests gets a cancel step with checks that the buy dialog closes and the chapter stays locked.